Some labels and row titles in the PBX management screens come out blank or wrong because their text lookup asks for an empty key or for an unrelated one. The trunk card has a credentials row with no title, and its inbound row reads "none" with outbound wording. Every label should show its own proper text in English and Russian.

On the trunk card, the credentials row calls SsText.T with an empty string, so its title is blank. The inbound row falls back to "pmTrkOutNone" when use.InboundRules is empty. That key belongs to the outbound side, so an unused inbound trunk borrows the wrong phrase. I will give the credentials row its edit title, "pmTrunkEditTitle". For the inbound fallback I will use "pmNumNowhere", which says the trunk routes nowhere. I am reusing existing keys rather than writing new ones, but I still need to confirm that both have English and Russian text.

The same problem shows up elsewhere: empty keys, ResX.Empty, and a timezone label standing in for voicemail text in the voicemail form, the hours form, the wizard, ring groups and trunk add. Those fixes go together. A test should scan the sources for every key passed to SsText.T, SsText.F and the pane text function, and for the keys the cloud stub sends. It should then assert that each key, capitalised, has its own English and Russian entry in PhoneStrings.Table. An empty key must count as missing.